In the CE build's level menu, the six icon buttons (main menu, cutscenes, villa, trophies, guide and play) sit at fixed positions and do not follow the screen edges on wide or narrow screens. The level map and the other menus keep their corner buttons at the edges. These should behave the same way, so they stay in the corners at any aspect ratio and nothing drifts over the map.

Right now LevelMenuCE builds each of these buttons with a bare MenuParts.IconButton call and hands the result to Build.Set on the view. None of them goes through MenuParts.Placed, so they never get the responsive placement that the rest of the menus use for corner buttons. LevelMapScene already has a small private helper, Top, that does exactly what I need: it makes the icon button and then places it at the same x and y. I'm also reworking that helper so Placed takes the extra flag the other menus are moving to. Rather than copy that pair of calls six times into the CE menu, I'll make Top internal and call it here. That way the two level menus cannot drift apart if the placement rules change again.

The play button is bottom-right at 580, -320 rather than on the top row. The helper only takes x and y, though, so it fits that button too. The level info panel and the tooltip stay as they are. A test should build the CE level menu and check that each of the six view fields holds a button with a GuiResponsive whose offset matches the coordinates it was created at, the same as the matching buttons on the regular level map. It should also check that the view wiring through Build.Set still resolves all six field names.